In the server cast-skill handling, a one-use local holds the converted cast position before it is assigned to the entity. It makes the block harder to read and adds nothing. Tidy it so the position flow is direct while behaviour stays identical.

The handler builds castPos as a float3 from the server's hundredth-scaled X and Z values. It then converts it with GetVec3 into a local named C, and C is used only once, to set ef.position. After that ef.position is passed to MoveTo_FromServer, and face, targetCenter, targetList and concernedPropDic go to CastSkill. The single-letter name tells a reader nothing, and it sits between the float3 and its only use. I will inline the conversion into the ef.position assignment and drop the local.

Evaluation order barely moves. GetVec3 now runs after ParseCastCenter, ParseTargetList and ParsePropDic instead of before them. That only matters if GetVec3 has side effects, which is unlikely for a conversion but worth a quick look. No other use of C exists in this block. A test should check that ef.position still equals castPosX and castPosZ scaled by 0.01 with Y at zero, and that MoveTo_FromServer gets the same x and z values.